The null checks on the calendar's content layout group in OnEnable, OnDisable and OnLayoutChanged wrap both sides in Object casts, which makes them noisy and hard to read. They should read as plain null comparisons and behave exactly as before, matching the same cleanup in the other UI scripts.

Today each of the three handlers casts the result of m_Calendar.m_Panels[1].GetContentLayoutGroup() and the null literal to Object before comparing. When the layout group exists, OnEnable subscribes OnLayoutChanged to its LayoutChanged event and OnDisable unsubscribes it. OnLayoutChanged returns early when the group is null. I want to drop the casts and compare the result to null directly. This only keeps behaviour the same if GetContentLayoutGroup's declared return type derives from UnityEngine.Object. Then the compiler still picks Unity's overloaded equality, so a destroyed layout group still counts as null. If the method returns an interface or a plain C# type, removing the cast would switch to reference equality, so I still need to confirm that return type. I also need to confirm that Object here is UnityEngine.Object and not System.Object.

Nothing else in the file has to change, and the subscribe and unsubscribe logic stays as it is. A test should cover three cases: subscription when the group exists, no exception when it is missing, and that OnLayoutChanged still returns early once the group has been destroyed.